Searching sales orders by document id leaves out the orders in Submitted status, which are probably the ones a user wants to pick, while orders already finished still show up. The search should leave out closed orders instead, in line with the new status set (Open, Closed, Canceled).

When the search text is not empty, the lookup calls Service.Query with PageSize 5 and Type "Document.DocumentId". Its AdditionalPredicate is "it.Status != " plus the full enum name of SalesOrderStatus.Submitted, and the comment above it says the same. Elsewhere the document statuses are being brought onto one set. Saving a cash bill now marks its linked sales order SalesOrderStatus.Closed instead of Complete, and InvoiceStatus.Submitted becomes Open. That makes Closed the status that means an order is finished. Hiding Submitted orders hides the live ones, and billed orders can still be offered again.

I swap the excluded value to Closed, still through EnumQuery.GetFullName, and update the comment to match. I leave the page size and search type as they are. Any other code that still uses SalesOrderStatus.Submitted or Complete needs a look, since those members may no longer exist or mean the same thing. A test should check three things: an Open order matching the text is returned, a Closed one is not, and no more than five results come back.